The text dump that `look` produces for scene objects doesn't show a scene-transition image's shader progress. Because of that, an agent driving the game through text can't tell how far a fade has gone. The dump should report the `_Progress` value of an image's material so transitions can be observed and tested through text.

Right now the Host line builder adds " locked" for non-interactable buttons and an alpha for CanvasGroups. An Image with a material carries no state in that line. The transition test reads `_Progress` straight from the material of LoadSceneController/SceneTransition/Image. That confirms the value moves from 1 before the scene switch to -1 afterwards, but the text view never shows any of it.

I'll add a `_Progress` field to the line whenever the object has an Image with a non-null material. It gets the same "0.##" invariant-culture formatting as alpha, so whole values print as "1" and "-1". The null check matters because UI Images may have no material, and so does the `image != null` check. An Image whose material lacks the property would probably report 0, which still needs a look.

In the test, each frame will run "look" after the wait. I'll capture the last dump line that starts with the transition image's path, then assert it ends with " _Progress 1" just before the switch and " _Progress -1" at the end. That ties the text output to the material value.